Request parameters are substituted into a prompt's system message and prompt text before datasource placeholders are expanded. A caller can therefore put a "<Name>" placeholder in a parameter value and pull in any datasource attached to the prompt. That includes datasources the author has disabled. Disabling a datasource should keep it out unless the prompt author wrote its placeholder into the prompt. A placeholder that only arrives through a parameter should reach enabled datasources and nothing else. An author who deliberately references a disabled source in the prompt text should still get it.

Right now the replacement method collects the placeholder matches from the text after parameter replacement. It looks each distinct non-blank name up in prompt.DataSources, case-insensitively. The only skip is when no datasource has that name. Any other match goes to BuildSingleDatasourceContextAsync, which wraps a copy of the source in a one-source prompt and forces it enabled. That forcing is on purpose, so an author can reference a disabled source by placeholder. But the method cannot tell whether a name came from the template or from a request parameter. So any caller who can set a parameter can load a disabled source.

The fix is to work out which names the author actually wrote. I scan the prompt's original, unreplaced SystemMessage and PromptText with the same DatasourcePlaceholderRegex and keep a case-insensitive set of the trimmed names. A found datasource is then skipped when it is not IsEnabled and its name is not in that set. Enabled sources keep working from parameters, as the comment in the predict path already describes. I considered escaping or stripping placeholders inside parameter values before replacement. That would also block enabled sources and would change the template service's behaviour, so the allowlist is narrower. I'm joining both raw templates with a newline. A name written in either one then authorises the source in both places. That seems acceptable, because the author referenced it somewhere.

The edge cases are how names compare and null templates. The set uses the same trim and OrdinalIgnoreCase comparison as the lookup loop, so spacing and case differences don't slip through. Concatenation treats null strings as empty text, so a prompt with no system message is fine. The comments on the predict path and on BuildSingleDatasourceContextAsync need updating to match. The tests should cover three cases. A disabled source injected through a parameter stays unexpanded. The same source written in the prompt text still expands. An enabled source injected through a parameter still expands.